The ordered station test class needs room for more steps that run before the window is closed. Today, closing the window is an early step, so any later step would run against a stopped station with a closed Modbus line. New steps should be able to sit in their own file and reuse the web console helpers.

StationTests uses the ByName orderer, and the class comment says the class runs after every other class, since a stopped station leaves the Modbus line closed. The stop step is currently named Step3_ClosingTheWindowStopsTheStationAndBlocksTheWatchdog. Any new step with a higher number would sort after it and find the station already stopped. I rename it to Step8 so that it stays last and leaves slots for the new steps in between. I also make StationTests partial, so those steps can go in a separate file and still share the static _window and _modbus fields, as well as the fixture.

The new steps probably drive the web console over HTTP. The Send and CopyWebRoot helpers in the operations tests are private, so I make them internal rather than copying them. The ordering still needs care. ByName likely sorts by name as a string, so a step number of 10 or higher could sort before Step8, and the new step names must stay below 8. A test run should confirm that the close-window step still runs last and that the watchdog BLOCKED count still goes up when it does.